In the build steps that produce the dotTrace and Timeline Viewer host artifacts, the local variable holding the normal-resolution about/splash image is named `splashRtm`. That name suggests it is always the release artwork. It is not: `GetSplash` receives `GlobalDefines.IsEap` and may return the early-access image. The misleading name invites someone to "fix" it by adding a separate EAP branch, or to misread which image ships in which build. The variable should be renamed in both places so its name says what it holds, with no change in behaviour.

Both build steps work the same way. Each gets an icon via `DotTraceClipartHelpers.GetIcon`, then calls `GetSplash` twice, once for the standard image and once for the HighDpi one, both times passing `GlobalDefines.IsEap`. The two images go into `RasterDeviceImages.FromTwoStreams`, and the result is passed to `CreateHostArtifact`. The Timeline Viewer step also passes a document icon to the four-argument overload. The comment in the first step says outright that the early-access flag lets the helper choose between the early-access and release artwork for the same file name. The name `splashRtm` contradicts that. Next to `splashHighDpi`, which is named for resolution, the `Rtm` suffix reads as a release channel, which the value is not.

I'm renaming it to plain `splash`. It pairs with `splashHighDpi` along the single axis that actually differs, which is resolution. I considered names like `splashLowDpi` or `splashStandard`, but neither adds anything, and `splash` matches the file-name convention where the HighDpi file carries the suffix and the base file has none. I'm not restructuring the calls or adding a channel-specific variable, because the helper already handles the EAP/RTM choice. Duplicating that logic here would be the exact mistake the old name invites.

The rename is purely local. Each variable is declared and used only inside its own method, once in the dotTrace step and once in the Timeline Viewer step, so no other file needs to change. Both occurrences in each method have to be updated together, or the build fails. No new test is needed. The artifacts produced should be byte-identical, so the existing build of both host artifacts in EAP and release configurations is the check that the images passed are unchanged.